The two public methods that save and load a primitive test setup as an XML package, WritePackageImage and ReadPackageImage, currently sit at the very end of the class, after the protected-methods section. This breaks the class's layout of marked sections, so anyone scanning the public surface can easily miss them. Please put them with the other public members. Their behaviour, signatures and documentation must stay exactly as they are.

The class groups its members under section marker comments, and "// --- PROTECTED METHODS ---" separates the public methods from the rest. WritePackageImage and ReadPackageImage are public, yet they come last, right after the helper that appends a descriptor and its data to namedVectors. Both methods check the stream with Throw.ForNull. WritePackageImage exports into an Agilent.B1500.Transport.PrimitiveTestSetup and writes it with WriteXml, leaving the stream open. ReadPackageImage passes the result of PrimitiveTestSetup.ReadXml to Import. None of that is wrong. They are simply in the wrong section, probably because they were appended at the end of the file when they were written.

I'll move both methods, with their XML doc comments unchanged, to just before the protected-methods marker and after the last existing public method. I could instead add a second public marker at the bottom of the file, but that would split the public surface in two and defeat the point of the sections. This is only a reordering of methods within the class, and C# method order has no effect on overload resolution or on how the class is initialised, so no callers need to change. I still need to check that the closing braces of the vector helper, the class and the namespace stay balanced once the methods are gone from the end. No new test is needed. Any existing write-then-read round-trip tests on these methods should pass unchanged, and the project must still compile.